The spreadsheet view writes the sheet limits (1,048,576 rows and 16,384 columns) as bare numbers in dozens of places: layout building, scrollbar ranges, scrolling, hidden-row skipping and cell-position extrapolation. Sibling controls and the main view repeat them too. If one copy is wrong or changes, the code drifts apart quietly. I want every part of the view to take these limits from the core's single definition, with no change in behaviour. I also want cache keys and locals with names that say what they hold. The cache of "#" fill widths should be keyed by the font properties that decide a width.

Today the view hardcodes the sheet bounds. The render-list builder walks frozen columns up to 16384 and frozen rows up to 1048576, and then the scrolling columns and rows up to the same limits. The scrollbar setup caps topEnd and leftEnd with Math.Min against those literals. The scrollbar handler clamps TopRow and LeftColumn with them. The hidden-row and hidden-column skip loops use them as hard stops. The pixel-offset scroller holds the offset when TopRow or LeftColumn reaches the last index. ColX and RowY use them to bound their summing loops. Each literal is correct, but there are many of them, and the formula-edit pointing code, the hit-testing helpers and the main view's unhide and totals commands repeat the same numbers.

The cause is that these limits were never taken from one place. The core's A1 type already formats addresses, so it is the natural owner of the maximum row and column counts. I will read A1.MaxRows and A1.MaxCols everywhere instead of introducing a private constant in the view. A view-local constant would still leave the other controls and the main view with their own copies, and the limit belongs to the sheet model, not to the rendering. Every comparison keeps its exact operator: the layout loops keep <=, the skip loops keep > as the break test, and the offset clamp keeps >=. So behaviour at row 1048576 and column 16384 stays the same, as long as the constants hold those values. That needs a check in A1.

While I am in here I will fix a few names. The tuple element Family in the typeface cache key becomes FontName, because it holds the raw font name and not a resolved family string. In ColX and RowY, the terse locals lefts and ts become leftCol and topRow. Related cleanups go with these: the TextBox selection helper Sel becomes TextSelection, the width and height caps for auto-fit move to SheetLayout, and the Carlito fallback string becomes a single constant. All of these are renames with no logic change.

The one real change is _hashWidths. Its key is (Text, MaxWidth, WordWrap, AlignRight), which describes a cell's content and layout. A "#" fill width, though, depends only on font and size. I am changing the key to (FontName, ScaledSizePt, Bold, Italic). The cache then gets hits across cells that share a font, and it stops growing with every distinct text. Every lookup and insert into _hashWidths must build the new key. The size must already be scaled by zoom, or a width cached at one zoom would be reused at another. Wherever the cache is cleared on zoom or theme changes should probably be checked as well.

Edge cases: frozen panes that reach the last row or column still stop at the limit. The clamp in the scrollbar handler still sets the lower bound to FrozenRows + 1. Extrapolation for a column left of LeftColumn runs unbounded downward, as before. The unhide command still caps the +1 neighbour at the last row or column.

Tests should cover several cases. Scrolling to the last row and column must land exactly on A1.MaxRows and A1.MaxCols and not go past them. Pixel scrolling at the last row must keep the offset below the row height. Unhiding a selection that ends at the last row must not overflow. A totals request at the last row must still be a no-op. Also, two cells with different text but the same font, size, bold and italic must share one cached "#" width.